Some local names in the GX2 surface layout code say something other than what they hold, and that makes the sizing math harder to follow and review. In the special linear sizing, a variable called "blocks" holds the edge length of a block, not a count of blocks. The mip tile-mode chooser calls a tile's byte footprint "pixelsPerBlock". Elsewhere, generic names like "mode", "size" and "tileMode1" hide which of several modes or results is meant. I want each name to state what it holds, with no change at all to any computed layout or size.

The layout code builds a Gx2SizeRequest from a tile mode that Gx2MipTileMode.Choose picks. It hands that request to Gx2LevelSizer.Size, then fills in BitsPerElement, Samples, ElementsWide and ElementsHigh on the result. The chosen mode sits in "tileMode1" beside a parameter named "mode", and the returned Gx2LevelInfo is called "size". That is confusing, because Gx2LevelInfo carries its own size field, and Special has a separate local called "size" that is a byte count. I plan to call these levelMode and info. The "1" suffix tells a reader nothing, and "info" matches the type being built.

Special sets "blocks" to either 4 or 1 depending on Gx2FormatInfo.IsBlockCompressed. It then aligns width and height to that value and divides by it, giving widthBlocks and heightBlocks. So the value is a block edge in pixels, and placing "blocks" next to "widthBlocks" reads as though the two were the same kind of quantity. Renaming it blockSize fixes that. The same applies to the element-count expressions passed to the Gx2LevelInfo constructor. Those round width and height up by the block size, and they must keep exactly that form, because the elements-wide value differs from widthBlocks only in whether the alignment is done by AlignPow2 or by ceiling division. For 4 and 1 the two agree, but I will not merge them in a rename.

In Expand, the parameter "mode" picks the expansion rule: 4 scales dimensions up, 9 through 13 scale them down for compressed formats, and 5 or 6 multiply bits. That is an element mode, distinct from the tile mode used nearby, so elementMode suits it. I considered turning these numeric cases into an enum, but that changes the signatures and the callers, which is more than this cleanup needs. The switch values and comparisons stay literally the same.

In Gx2MipTileMode, the expression samples * bpp * (Thickness * 0x40) + 7 >> 3 rounds a bit count up to bytes for one tile. The nearby comment already calls it the "footprint, in bytes, of one tile". Naming the variable pixelsPerBlock contradicts that comment, and tileBytes agrees with it. The widthFactor comparison against 0x100 and the division stay as they are. The shift precedence in that expression depends on the existing form, so I leave its structure alone.

Since these are pure renames, behavior must not change. Every use of each renamed local has to be updated, or the build breaks, which catches any I miss. A test should fix the existing outputs in place. It should compare Gx2LevelInfo results for a block-compressed and a non-compressed special-linear surface, and for a cube level 0. It should also check the tile mode Choose returns for small-tile cases where tileBytes falls below 0x100, before and after the rename.